The user info UI still casts `talentPoints` and `mainLevel` to int when it reads them from the youtuber, in the talent alert and the level-up popup code. Those casts add clutter and can hide type problems. The code should read the values directly and behave exactly as it does now.

Three places in UIUserInfo cast the youtuber's stats to int: the talent alert reads `talentPoints` into `alert_value`, and the level-up branch passes `mainLevel` to `YoutuberDAO.GetItemsForLevel` and `UIController.instance.ShowPopupLevelup`. Removing the casts only compiles if the youtuber exposes both fields as int, or as a type that converts to int implicitly. I still need to check that in the youtuber class. No other file changes with this, so the change rests on that being true. If either field were still a float, a cast would have truncated it, and removing the cast would be a compile error rather than a silent change in behaviour.

I'm only dropping the casts and not touching anything else nearby. The `alert_value > 0` check, the activeSelf guard, the tutorial check and the `HideLevelNotification` call all stay as they are. A test, or a manual check, should confirm two things. The talent alert appears only when points are above zero. The level-up popup shows the current level with the matching items, and still only outside the tutorial.